When the wizard writes a part row into the library file, whether it is a new name or a replacement for an existing one, the row ends with a stray trailing tab. That gives it one more column than the existing rows and misaligns the file for anything that reads it by column. Rows it writes should have the same column count as the rest.

The step that builds the new row copies strNewColumnContents into strDir, finds the last Chr(9) and calls Remove on it. The result goes back into strDir, which is then overwritten with strNewColumnLabels. So the labels lose their trailing tab, but the contents keep theirs. The fix is to assign the trimmed string back to strNewColumnContents, which is what the "Removes the last tab" comment intends. I prefer this to trimming at write time or padding the labels, because it keeps both strings going through the same step.

The wizard test already checks that the fourth line starts with component, process, land and the part name. A prefix check cannot see a trailing empty field. I want it to assert that lines(3) splits on tab into as many fields as lines(1), which is probably an existing row or the label line. It should check this after the first append and again after the "Yes, replace" path, since the replacement row goes through the same code.